The timbrado tests include one that claims to check that sending back a stamped payroll cancels each stamp at the PAC. It never goes through the form the way a user does. It skips the step where the form asks for the maker's daily password, so it checks an internal shortcut rather than real behaviour. That test should be dropped so the suite only asserts what it truly exercises. The other timbrado tests should keep working unchanged.

Today CancelarSf_CancelaElTimbreEnElPac prepares payroll 00042003 with Preparado. It writes a minimal CFDI file, stamps it through SF_ConectorWS_TypeLib.Timbrar with the PAC42/CLAVE42 user and reads the UUID out of the answer. It then opens frmNom_ConsultarNominas from mnuRepPreNomNominas. Inside the load callback it assigns mUuid by hand and calls f.CancelarSf() directly. It asserts a status 200 reply and a ".cancel" file in Timbrar.Carpeta(). Its own summary admits the form first asks for the maker's daily password, which the test never supplies. So the test is not a picture of the user's path. It depends on setting mUuid from outside and on calling a method the form only reaches after that prompt. Passing means little, and any change to how the form fills mUuid would break it for the wrong reason.

I could try to drive the prompt too, but tests should not be supplying that password, so I would rather not cover cancellation here at all. Removing the test is the honest fix. I still need to check whether mUuid, or anything else the test touched, is used by other tests. If nothing else uses it, that is probably dead test plumbing to clean up. Preparado and CicloNominaTests.AbrirCargada stay, since the neighbouring tests still rely on them. Afterwards the remaining timbrado tests should still pass on their own.